Level files from the level packs describe bombs, licorice (single and two-layer) and spread jam. Today, loading such a level ignores all of that. No bomb appears, there is no countdown and no loss when it reaches zero. Licorice cells hold ordinary candy. Jam cells have no candy under them and never spread. So levels 41, 61 and 1401 cannot be played as designed, and their objectives (object-break count, jam cleared) can never be met. The game should build these pieces from the level file when the level loads, so these levels work as intended.

The level start calls ReadLevel and then BuildBoard before starting GamePlay.SetGamePlay. Neither of them reads the Bombs, BombMoves, Licorice or Licorice2 elements. Jam cell types 18 to 20 exist in BlockTag, but no candy is placed under them and the jam is never set up. GamePlay has to gain the runtime side: CheckForBomb, GenerateObjectBreak, destroyLicorice and PutSpreadJam. Licorice (tag 8) also has to join nonMatchingTags. I need a loader step that runs after BuildBoard, because it needs the built _BlockList and its candies, and before SetGamePlay starts.

I'll add a ReadFeatures pass over every BlockManager. It computes the cell index as row times TotalColumnCount plus column, the same numbering as the candyN lists, and reads the lists with the existing IntList helper. A bomb cell keeps its candy but gets tag "5" and a TextContainer1 counter, forced to be the first child, because the clear code reads the counter as child 0. The counter goes into allBombCounter. bombMoves comes from BombMoves with a default of 10, and only when bombs exist. Licorice cells go through GenerateObjectBreak, with the two-layer flag when the cell is in Licorice2. Jam cells get a fresh candy from GetNewCandy, placed at the block's position with a small z offset, and then PutSpreadJam. The branches use else-if, so a cell gets at most one feature and bombs come first. Licorice and bombs need an existing candy; jam creates its own. At the end, infect is set from whether InfectedBlocks is non-empty. I could set it in GamePlay instead, but setting it here keeps load-time state complete. After each move, GamePlay should also recompute infect once the infection step has run.

Tests should pin down the following. On level 41 there are two bomb counters, one cleared by the first line, and a countdown to "0" that sets gameOver. On level 61 the cells are tag 8, the two-layer piece drops to "1" and then breaks, and ObjectBreakCounter reaches the goal. On level 1401 there are three infected cells that spread on a move that misses them, and clearing them leads to the win.